Marking a CET4 word as hard sometimes refuses with "已经添加过本条，请勿重复添加！" even though that word was never saved. For example, if index 11 is saved, index 1 is rejected. Only an exact index that is already in the saved list should be treated as a duplicate.

The hardCET4 setting stores saved indexes as a string, with each index followed by a comma, such as "3,17,". The duplicate check asks whether that string contains the current indexCET4 plus a comma. That is a plain substring test. "1," is found inside "11," and "21,", so any index that is a suffix of a saved one counts as already present and the user gets the warning wrongly.

I could split the string on commas and compare the pieces. The simplest fix that keeps the stored format as it is: put a comma in front of the stored string and search for the index with a comma on each side. Every entry then sits between two delimiters, including the first one, so only whole tokens match. An empty stored string becomes "," and matches nothing. A test should confirm that index 1 is accepted when "11," is stored, and that it is rejected when "3,1," or "1," is stored.